If rendering the receipt image fails on the background STA thread, the exception is not caught, so the waiting caller is never signalled and the failure goes unrecorded. The caller should always be released, with failures logged, so receipt generation cannot stall indefinitely.

The code creates a ManualResetEvent and starts a dedicated STA thread that calls GetReceiptImage on htmlReceiptView with imgSize, assigns receiptImage, then calls mre.Set(). The calling thread probably waits on mre after bitmapThread.Start(). If GetReceiptImage throws, Set is never reached. The caller then blocks for good, or until any timeout it has. The exception also escapes the thread unhandled, which can bring down the process.

I wrap the call in try/catch/finally. The catch logs through LogManager.LogException(ex, 0, null), matching how the rest of this class probably reports errors. The finally always calls mre.Set(). On failure receiptImage keeps whatever value it had before, probably null, so the code after the wait needs a look to confirm it copes with a missing image. A test should make GetReceiptImage throw and check that the wait returns and the exception is logged.